The journal message formats mark some tags as needing translation using the older translation options. That includes the intrusion zone formats' info code and cause user tags. These options are being retired in favour of a clearer split. Tags whose raw value is a code to be looked up in the localized resource strings should say so explicitly. Plain values should say they get no processing. Every format, including the intrusion zone ones, should use the current options, so that codes still show as localized text once the old names are gone. Tag order and everything else about the formats must stay as it is.

Today this file defines a series of intrusion zone message formats. Each overrides its item tag property and returns an array of FormatTagData. Every one lists PrimaryObjectName first, then TAG_IntrusionZone_InfoCode with LogFormatTranslationOptions.Translate. Depending on the format, it then adds SecondaryObjectName, TAG_IntrusionZone_CauseName1, TAG_IntrusionZone_CauseName2 and, in the last one, TAG_IntrusionZone_CauseUser, also marked Translate. The name tags use the single-argument constructor, so they get whatever the default option is.

The need comes from the translation options. Translate and NoTranslation are vague about what actually happens to a value. The intent behind Translate on an info code is that the stored value is a code whose display text lives in the resource strings. Resource names that lookup directly. None already exists and is used elsewhere for PrimaryObjectType, so NoTranslation is probably just a duplicate of it. Once every format is on the clearer options, the old members can probably go away. That is only clean if no format still references them, so this file has to move along with the others.

I map Translate to Resource one for one rather than rethinking each tag. TAG_IntrusionZone_InfoCode is clearly a code meant for resource lookup. TAG_IntrusionZone_CauseUser is less obvious, and it is unclear why a user tag needed translation in the first place. Still, it was marked Translate, and the safest course is to keep its current lookup behaviour rather than quietly change what operators see. I leave the single-argument tags alone, since their default handling is not what this work is about. I also resist switching them to an explicit None. That would be an unrelated change, and I would want to check the constructor's default before calling the two equivalent.

Order matters here. The formats place values by position, and another format in this area carries a comment saying a misordered list would misplace the values in the message. So I change only the option argument on each affected entry and leave every tag where it is. That covers each info code entry across all the intrusion zone formats, plus the cause user entry in the last one, while the trailing commas and array construction stay as they are.

The same substitution has to happen everywhere the old options appear. That includes the intrusion zone error formats, the high assurance reader activity code, the StateCode tags in the CrossFire formats, and the SolriRex custom journal formats, which also use NoTranslation and should become None. I still need to search the whole solution for any remaining Translate or NoTranslation references, including code that interprets the option, so the two sides agree on what Resource means.

A test should check that each intrusion zone format still returns the same tag names in the same order. It should also check that the info code tag, and the cause user tag where present, now carries the resource option. Rendering a message with a known info code should then produce the localized text from the resource strings rather than the raw code, the same as before the rename. A build with no references to the old option names would confirm that nothing was missed.